In GetParser, the local that holds the exception after a TargetInvocationException is unwrapped is named `ex2`. The name says nothing about what it holds. Give it a descriptive name so the unwrap-then-lookup logic reads clearly, with no change to which parser is returned.

GetParser copies the incoming exception into `ex2`. If that is a TargetInvocationException with a non-null InnerException, it swaps in the inner exception. It then takes the type, or null when there is no exception, and walks up the base types until a registered provider turns up. Keeping both `ex` and `ex2` alive makes it hard to see which one drives the lookup, especially since the inner-exception check still reads `ex.InnerException`. Renaming the local to `unwrappedException` states its role. I'm leaving the check against `ex` as it is; with only one level of unwrapping it is the same object at that point.

This is a pure rename, so behaviour must not move. A null exception still yields no parser. A wrapper with no inner exception is still matched by its own type. Only one level is unwrapped. The same kind of opaque local appears elsewhere in the project, for example `num` in an int-parsing extension, and gets a matching treatment. Existing tests of parser selection should pass unchanged. Covering a wrapped exception and a null input would confirm nothing shifted.